This part of the code is cluttered with redundant casts and throwaway local variables that are returned immediately. That makes simple methods harder to read than they need to be. I want them tidied up without any change in behaviour, including what empty collections report.

ToElementInfo and ToElementDetailedInfo cast this.Type to MemberInfo before passing it to the ElementInfo and ElementDetailedInfo constructors. Because System.Type derives from MemberInfo, that cast is only an upcast the compiler already performs implicitly, so I can drop it. ToElementDetailedInfo also stores the new object in a local named ret only to return it, and getTypeDescription does the same with typeDescription. I'll return those expressions directly. I'm doing the same kind of tidy-up in the related file, with direct returns and clearer delegate parameter names.

The one real risk is overload resolution. If ElementInfo or ElementDetailedInfo has a constructor taking Type as well as one taking MemberInfo, removing the cast would quietly switch calls to the Type overload, so I need to check the constructors first. getTypeDescription must keep returning "BAD" for an empty list and list[0].getTypeDescr() otherwise. A test should pin down both of those cases, and should confirm that ToElementInfo and ToElementDetailedInfo produce the same results for a given type as they do now.